Moving the camera to the previous or next room forces every caller to pass a completion callback, even when nothing needs to happen afterwards, so call sites end up passing null just to compile. Room moves should work with or without a callback. Separately, the game-state enum should stop living inside the game controller's file.

Right now MovePreviousRoom and MoveNextRoom both require a vv_Handler. Each one shifts curRoom by moveRoomCount and starts the MoveRoom coroutine with that handler. Callers that don't care about completion have to write null explicitly. I'll give the handler a default of null. The same pattern fits the optional callbacks and flags on UI_AskPopup.Show, AdsManager.ShowRewardAd and the UserData register methods. I prefer that to adding parameterless overloads, because it keeps one signature per method and existing calls that pass null or a real handler stay valid. The cost is that MoveRoom has to tolerate a null handler when it invokes it. That path was probably already taken by callers passing null, but I still need to check it.

I'm also moving the GameState enum (Init, Start, Story, Play, Clear, Dead) out of this file. It has to stay defined somewhere with the same name and members, or every reference to it fails to compile, so I need to confirm it lands in its own file. A test should pin down three things. MoveNextRoom(1) and MovePreviousRoom(1) without a handler shift curRoom by exactly one. They finish the coroutine without a null reference. And a handler that is passed is still called.